The camera view control keeps two points for a drag-to-select area: the spot where the mouse is pressed and the spot where it is released. They are currently called AereaCoord and AereaCoord1. Nothing in those names says which one is the start and which is the end. Anyone reading the mouse handlers or the click event that reports x, y, x2 and y2 has to trace the code to find out. I want the two points to have names that state their roles. The area-selection and zoom behaviour must stay exactly as it is now.

Here is what the control does today. On mouse press it computes a scale factor: the smaller of the bitmap's pixel width over the image's actual width and the bitmap's pixel height over the image's actual height. It multiplies the press position relative to Cam2DImage by that factor and stores the result in AereaCoord. On release there are two paths. One takes the position relative to the UserControl. The other runs when Control is held and takes the position relative to Cam2DImage. Each path scales its position into AereaCoord1 and then builds a LWCamControl.ClickEventArgs, with AereaCoord as x/y and AereaCoord1 as x2/y2. Afterwards both points are zeroed, under a comment saying this keeps a later release from reusing the start point. The constructor also zeroes both points after setting up the hidden selection rectangle.

The trouble is purely readability. AereaCoord and AereaCoord1 read like two interchangeable copies of the same thing. A numeric suffix gives no hint that the first holds the press point and the second the release point. The only way to find out is to read where each one is assigned. That is easy to get wrong when editing the release handlers or the event fields. The reset comment already talks about a "start point", so the code's own wording treats them as start and end.

I will rename the fields to AereaStartCoord and AereaEndCoord. I keep the existing "Aerea" prefix, even though its spelling is unclear, so the rename stays narrow. Fixing that prefix would widen the change for no behavioural gain. I also considered a more structural option: replacing the two Points with a single Rect or a small start/end struct. The code suggests this because it always uses the pair together. But the event args take four separate integers, and the reset writes each coordinate individually. Turning the pair into a rectangle would mean changing those assignments and thinking about normalisation when the drag goes up or left. That is a behavioural question I do not want to bring into what should be a pure rename.

Since this is only a rename, no edge case should change. A drag in any direction still reports the raw start and end values. The Control-modifier path and the plain release path still compute their end point from different reference elements and report different width and height sources. The zeroing at the end of the handler still clears both points. I am deliberately leaving every expression untouched except the identifier.

The rename has to reach every use. That means the field declarations next to NextSceneFile and PreviousSceneFile, the constructor block that zeroes both points, the press handler, both release paths, and the reset after the release handling. A stale reference would fail to compile, so the build will catch anything I miss. The MouseMove handler that draws the selection rectangle probably reads these fields too, and I need to check it. I should also search the project for any other reference, including XAML or reflection-based lookups, which would not fail at compile time.

A test should pin the existing contract. After a press at one image position and a release at another, the click event's x and y must match the scaled press point, and x2 and y2 the scaled release point. After the handler finishes, both stored points must be back at zero, so that a second release with no new press does not report the old start.